The hardware-based profile selection in PerformanceManager's SetProfileByHardware is hard to read because its locals have cryptic names: fsize and msize give no hint which is graphics memory and which is system memory, and actualProfile doesn't say it holds the index passed to SetManualProfile. Anyone tuning the tier thresholds or GPU lists has to keep looking back to decode them. Please give these variables descriptive names so the tier conditions read clearly, while keeping the selection behaviour exactly the same for every device.

SetProfileByHardware reads the target frame rate, SystemInfo.graphicsMemorySize into fsize, SystemInfo.systemMemorySize into msize, the processor frequency and the graphics device name. It then goes through three tiers. The first needs fps of at least 120, with fsize at least 4000 and msize at least 3000. The second needs fps of at least 90, fsize at least 3000 and msize at least 3000. The third needs fps of at least 60, fsize and msize each at least 2000, and cpu_frequency at least 1500. Inside each tier it checks the GPU name for Mali or Adreno model substrings and assigns actualProfile a value of 0, 1 or 2. Any device that falls below every tier gets 0. The final value goes to SetManualProfile.

Nothing is broken. The trouble is readability. fsize and msize are opaque, and because every tier condition compares both against similar thousand-level numbers, it is easy to swap them by mistake when editing a threshold. actualProfile suggests some "current" profile, but it is really the index being chosen. I'll rename them to graphicsMemory, systemMemory and profileIndex. Those names state what the SystemInfo call returns and what SetManualProfile receives.

I could also restructure the function. The Mali and Adreno branches repeat across tiers, and a data table of thresholds and GPU lists would be tidier. That would change the shape of the logic, though, and risk subtle changes in behaviour. Two examples: the first tier checks "G510" where the others check "G51", and the Adreno lists differ between tiers. Those differences may be intentional or may be bugs, and folding them into a table would force a decision about them. A pure rename keeps the review trivial and leaves those questions for a separate change. I'll also leave cpu_frequency and gpu as they are, since they are already understandable and the request is about the cryptic ones.

Every use has to be renamed consistently. That covers the three tier conditions, each assignment in every Mali, Adreno and fallback branch, the below-threshold else with its comment, and the final SetManualProfile call. These are local variables, so nothing outside the method can refer to them and no other file needs to change. I'll check that no other method in the file already uses a field named profileIndex or graphicsMemory. A local with the same name would shadow it and quietly change meaning.

On edge cases, the comparisons stay exactly as written, including the greater-or-equal bounds, the 1500 CPU cutoff, and the order of the substring checks. For example, "T" is tested after the Mali G-series list, and the first Mali list contains "G510". The default of -1 before the branches is never actually used, because every path assigns a value, and the rename keeps that true.

A test should pin down the mapping from inputs to profile, so it can confirm that a rename like this changes nothing. Feeding SystemInfo values directly is awkward, so this probably means pulling the decision into something that takes fps, both memory sizes, frequency and the GPU name as parameters. That is a later change. Useful cases would be a 120 fps device with enough memory and an Adreno 730 (profile 2), a 90 fps Mali T-series device (profile 0), a 60 fps device below 1500 MHz (profile 0), and one that sits exactly on each threshold.